Audit rows written when a CODE record is inserted all carry the same TranStamp: the moment the class was first loaded, not when the insert happened. Each insert audit entry should record its actual time, so the audit trail can be ordered and trusted.

In ExportImportBAL, the audit object built for a CODE insert takes its TranStamp from the static field AuditDateTime. That field is initialized once, with DateTime.Now, when the type is first used. So every insert audit row shares one frozen timestamp until the process restarts, which makes the trail useless for telling when a code was created. The fix is to stamp the audit object with DateTime.Now at the point it is built. I am not reassigning the static on each call instead, because it is shared across callers and threads, and reassigning it would not make its "set once" behaviour any clearer.

I am leaving AuditDateTime in place, because other paths probably still use it. Those paths still need a look. I am rewording its comment so it no longer claims that every audit row from this class shares the timestamp. A test should insert codes at two different times and check that the two audit rows' TranStamp values differ and fall near the insert time.